The V4 events controller has to cast whatever the event manager returns from GetCurrentEvents and GetEvent back to EventCollection, even though the type is already passed as the generic argument. Those calls should hand back the requested type directly, so the casts go away and the compiler checks the result type.

Right now both GetEvents and GetEvent in the controller call _eventManager.GetCurrentEvents<EventCollection>(...) and _eventManager.GetEvent<EventCollection>(...) and then explicitly cast the result to EventCollection. The generic parameter is apparently not reflected in the return type: the manager methods probably return object or a base type. That makes the type parameter pointless at the call site, and a wrong type would only fail at runtime with an InvalidCastException instead of at compile time.

The real fix belongs in the event manager (and probably its interface): declare the return type as T, likely with a constraint that suits how the collection is built. Once that is in place, the controller just drops the casts, and the null-conditional logging of Events.Count keeps working unchanged. Any other callers that cast these results should still get a look. A test should confirm that both endpoints still return a populated EventCollection, and that a null result is still logged with a count of 0.